When a scheduled action has no choice of place, such as World Boss, the reward it reads is recorded with no farm place, so it cannot be told apart or grouped with the rewards of that farm. The runes it drops are also never judged against the bot's rune filters: none is marked as sold and none names the filters that would keep it. Rewards from such actions should carry the place their kind farms, and each rune should be marked kept or sold, with the names of the filters that keep it.

The reward mapper has a private `KindOf` that maps a `TypeOfFarm` to the `EActionType` that farms it. It checks for a dimension hole first, then runs a switch that groups towers, Cairos dungeons, halls, rifts and secret dungeons, maps single places such as World_Boss, and returns null for anything else. The mapper uses it only to pick the farm art when the place is neither the immortal tower nor an emblem. Meanwhile the farm controller fills a reward's `TypeOfFarm` from the current farm's place. For a kind with no place there is nothing to fill, so the reward ends up with a null place.

What I need is the reverse lookup: given a kind, find the place it farms. I could write a second switch in the controller, but two hand-kept tables would drift apart. Instead I move `KindOf` unchanged into `ActionSettings` as a public method, point the mapper at it, and derive the reverse by scanning the `TypeOfFarm` values and taking the first one whose kind matches. That gives one source of truth.

For a kind that covers several places, "first" depends on the enum's declaration order. That is acceptable because the lookup is only reached when the farm has no place of its own. The Scenario branch and the existing place-as-`TypeOfFarm` path stay as they are. A kind that no place maps to yields null, which is what the reward gets today.

The rune side belongs in the same place where the drop is built. When the reading holds a rune, I run it through the bot's rune filters. The drop is sold when the verdict doesn't keep it, and it records the names of the filters that passed or predicted it. A drop without a rune is left as it is.

A farm-loop test should schedule a World Boss action with a single Swift filter and feed two reward screens, one Swift and one Violent. Both rewards should show World_Boss as their place. The Swift rune should be kept and name "Swift". The Violent rune should be sold with no filter names.